In CardStatus, the personality-map chart is fed its points through two different entry points on m_PersonalMap: CardInfoStartDisp in one place and StartDisp in another. The other CardStatus screens call their maps in other ways too. The call sites should all use one shared way of setting the chart's points, so the map component has a single, predictable API.

Today this CardStatus builds the same point list in two places. Each time it calls UserSession.GetPersonalMapPosList on CardData.PersonalValueList, but then passes the list to m_PersonalMap through two different methods, CardInfoStartDisp in one and StartDisp in the other. Both only hand a List<Vector2> of positions to the map. The other CardStatus variants each use their own name for the same step, such as SetPoints, InitPersonalMap, SetMapPoints and SetValues. I'm putting all of them on a single SetVertices method that takes the position list.

The surrounding code does not change: the PersonalValueList guard, how _PosList is built, and the flooring math below. Only the target of the call moves. Before I do this, I still need to check whether StartDisp and CardInfoStartDisp do anything besides store the vertices, such as starting an animation or making the map visible. If either does, that has to be kept in SetVertices or moved to the caller. Any other callers of the old names in files not touched here need updating too, so nothing refers to a method that is gone. A test should confirm that both paths give the map the same vertex list as before.